Moving between scenes such as the select-role and create-role screens plays no scene music. Each scene should be able to start its own music by id, with 0 meaning none. When the requested music is already playing, it should carry on rather than restart.

Today the shared Utils helper class has nothing for music, so a scene cannot ask for its track. I want one static entry point that takes a music id and returns at once for an id of zero or below. It should lazily create a single AudioSource on its own GameObject and load the clip from Resources at "Music/" plus the id. Keeping one source in a static field, rather than adding an AudioSource to each screen's object, means only one track plays at a time. It also lets a later request see what is already playing. It returns without touching the source only when the playing clip is named "Music/" plus the id, and a clip loaded from Resources is named without its folder, so the check never matches. Otherwise it swaps the clip and plays.

Several cases need care. The helper object is created without being marked to persist. If a scene load destroys it, the Unity null check on the cached source recreates it, and the music then starts again. A missing clip loads as null and simply plays nothing. Callers in the scene setup code, probably the select and create screens, still need to pass their ids.

A test should check three things: an id of 0 does nothing, a new id switches the track, and repeating the current id leaves playback running without restarting it.